When the main form opens, its startup routine never runs, so the reinforcing-bar tables and the on-screen input and result arrays are never set up. Reading, showing or calculating data then fails. The form should be fully initialized on startup, with the first data set current.

MainForm_Load has no Handles clause and nothing seems to call it, so the .NET runtime never runs it. Its table setup, starting with bar_ft(0, 0) = bar_si(0), never executes. The new split-out input code (ControlToData, ShowData) also depends on txtDatf, txtQs, txtDati, lblResf and the datf_ind mapping. Those are probably still unallocated, so the first access would throw. I'll wire the routine to MyBase.Load rather than call it from the constructor, so it runs after InitializeComponent. Before the table setup, it will size the control arrays to A_LBL_RESF, MAX_DATF, MAX_QS and MAX_DATI, and set CurData to 1 to match the cboTitle handler's SelectedIndex + 1 convention.

The datf_ind table maps each txtDatf slot to its datf index. X values sit at 0 and 1 and Y values at 14 and 15, which fits frmShowBar now reading datf(section * 14). The table has 20 entries, so I need to confirm that MAX_DATF is 19. I also still need to check where the arrays get filled with the actual controls. A test should load the form without an exception, check that bar_ft is populated, and round-trip ControlToData and ShowData to confirm each textbox lands on its intended datf index.